The review approval screen has no tests. An approver's view of a review needs coverage that runs against real hosted services: the list in the approver picker, and an approval sent as a job. A new test class should be able to stand up a service host at a free local port. Today it can't, because the existing helpers for that are private to the screens-over-services tests.

ScreensOverTheServicesHostTests already knows how to open a service. Its Host<TService> builds a ServiceHost through MonoServiceHostFactoryTests.Factory at /Services/<Name>.svc on 127.0.0.1 for a given port, and adds ServiceHttpTests.RequestContextBehavior to every endpoint so each call has its request headers. FreePort gets a port from a TcpListener bound to loopback on port 0. Both methods are private static, so a sibling test class such as ReviewApprovalTests would have to copy them. The two copies could then drift apart.

I'll widen both to internal rather than move them into a shared helper. That keeps the change small, and the other test classes in this namespace already reach each other's nested types the same way. Nothing about what they do changes. The new review tests need their own MongoDB database per run, so the test bootstrap probably also needs a per-run MONGODB_DBNAME. Otherwise responses left by an earlier run could leak onto a review with the same id. A test should confirm that an approval sent through Job/StartJob completes against the hosted services.